Releasing the workspace lock file has a race. The file is deleted only after its handle closes, so another process can create and lock the file in that gap. The release then deletes the new holder's lock file and breaks mutual exclusion. The lock file should disappear on release without ever removing a lock that someone else now holds.

Today the lock opens `mLockPath` with `FileMode.OpenOrCreate`, `FileAccess.Write` and `FileShare.None`, so a second opener fails. On release, the code calls `mLockFile.Close()`, sets `mLockFile` to null and then calls `File.Delete(mLockPath)`. Between the close and the delete, another process can open the path and take the lock. The delete then removes that holder's file, and a third party can create a fresh lock file and believe it holds the lock too. The existing comment already admits this gap.

I'll move removal onto the handle itself by opening with `FileOptions.DeleteOnClose`. That needs the explicit buffer-size overload, and I'll pass 4096. I'll drop the separate `File.Delete`. The OS then deletes the file as part of closing the very handle we own, so release never touches a file created later. I'll also rewrite the comment to say why. One extra benefit is probably that a crashed process leaves no stale file, because handle cleanup deletes it. A test should take the lock, release it, and check that the file is gone. A second test should re-acquire from another handle right after release and confirm the first release does not remove the new holder's file.